Opening a 7z archive whose file names are encrypted fails: the app says it is not a valid archive instead of asking for the password, so the contents can't be browsed at all. It should ask for the password, list the contents when it is correct, say the password is wrong when it is not, and quietly do nothing when the prompt is cancelled. Once the archive is open this way, extracting from it should not ask for the same password again. An archive passed at startup that fails to open should not be left looking open.

Today OpenArchive builds a SevenZipExtractor on the file with no password and reads ArchiveFileData into a dictionary by index. Any exception goes to the single catch, which logs the message and shows MSG_NO_VALID_ARCHIVE. With encrypted headers the entry list can't be read without the key, so the listing fails, probably with a CryptographicException. That lands in the generic catch, and the user is told the file isn't an archive at all. Extraction is a separate path: Commands.Extract calls AskPassword on its own, so even a working open would leave the user typing the password twice.

My plan is to try the listing without a password first. On a CryptographicException I call a password prompt and retry with the typed value. An empty string means Cancel, so I return with no error. If the retry throws CryptographicException again, that is a wrong password and gets MSG_WRONG_PASSWORD. An exception filter on typed != null keeps the first failure from being mistaken for a wrong password. Everything else still logs and reports an invalid archive. I keep the untouched path for normal archives rather than always prompting, because most archives need no password to list.

To make this testable I want OpenArchive to return the error text instead of showing it, with null meaning opened or cancelled. The prompt should be passed in as a Func<string> rather than called directly. The UI callers, the Shown handler and the open-file dialog, pass PasswordWindow.Ask and hand the result to ShowError. ShowError then needs to ignore null. A test can pass plain lambdas and compare the returned string with no modal window involved.

The successful password goes into a new _Password field, set to typed on every successful open. For an archive with plain names that is null, so a previously typed password doesn't carry over to the next archive. Commands.Extract gets an optional password parameter and uses it when given, otherwise AskPassword as before. Archives with plain names but encrypted content still prompt at extraction time. On a failed open I return before touching _Password or _ArchivePath, so whatever archive was open before stays usable with its own password.

The startup path has one more catch. The constructor stores the path given on the command line in _ArchivePath, and Shown opens it from there. If that open fails, _ArchivePath stays set. Whatever decides whether Extract is available probably looks at _ArchivePath, so it would stay on for an archive that never listed. I need to check that. The fix is to take the path into a local, clear _ArchivePath, and let OpenArchive set it again only on success.

The test should compress a small 7z with a password through Commands.Compress, which presumably encrypts the headers too. It then opens a window with no archive and calls OpenArchive three times. The first passes a cancelling prompt and expects null. The second passes a wrong password and expects exactly the wrong-password message with no rows in the grid. The third passes the right password and expects null, then waits for the background tree load and checks that the only row is readme.txt. That waiting loop is already in the existing test helper, so I'll split it out so the test can reuse it on a window it opened itself.